The code is littered with casts that do nothing: values cast to the type they already have, `as` casts to the type an expression already returns, and `(object)` wrappers on ints. They clutter reading and trigger redundant-cast warnings in the IDE. In the chess convention screen's dropdown setup and elsewhere, these should go, with no change in behaviour.

In the chess convention view, both the game-time and turn-time dropdowns set their `value` from `m_model.m_timeGameList.IndexOf((int)m_model.m_timeGame)`. This happens once when the options are rebuilt and again in the null-checked block after the color selectables are set. As the comment says, an unlisted time gives -1. The `(int)` cast is only redundant if `m_timeGame` already has the list's element type, probably `int`, so I confirm that first. If it were a float, long or enum, dropping the cast would either fail to compile or change which overload runs. Assuming it is `int`, I remove the cast at all four call sites and leave the lookup and the -1 fallback as they are.

The same cleanup runs through other modules and follows the same rule: drop a cast only when the expression's static type already matches. That covers `as VELDETOShashka` on `m_shashkas[i]`, `as VELDETOGamePlace` on `placeById` and `placeAt`, and `(object)` on ints passed to `VELDETOSlotUtil.points`. For that last case I check that the non-object overload of `points` does not format differently. For float divisions I keep one `(float)` operand so the division stays floating-point. A test should check that the dropdowns still select the same index for a listed time and -1 for an unlisted one, and that the project builds without new warnings.